The tests that open a purchasing process screen with one record already selected only cover purchase orders, goods receipts and invoices. Due dates, payments and payment returns open the same way from their listings. Nothing checks that they show the selected record in their totals once loaded. The 'selected records' choice has gone wrong on these screens before and left the counts at 0. I want every purchasing process screen from orders through payment returns checked the same way. When one fails, the failure should name the screen instead of just reporting a mismatched count.

Right now two tests do almost the same job. PedidosCompras_Procesos_Abre_ConTotales inserts one purchase order header and builds P_PedidoCompraCabecera_Procesos with that id as the selection. It shows the form and pumps DoEvents for up to 20 seconds until Selsaro_Label_SinColor_Registros_Total reads "1", then asserts that. EntradasMercancia_Facturas_Procesos_Abren_ConTotales does the same for goods receipts and invoices, looping over an array of forms. The due date, payment and payment return process screens are opened the same way, but no test checks their counts.

Adding three more copies of the order test would triple the duplication. The second test already has the right shape: a list of forms, each opened with one selected listing model, then the same wait-and-check. So I'll fold the order screen into that loop and add P_Vencimiento_Procesos, P_Pago_Procesos and P_DevolucionPago_Procesos beside it. The merged test becomes Procesos_Abren_ConTotales, and its comment will say it covers C2 through C7. It names both causes seen so far: the box checked from the start, and the box checked by focus.

The new screens need real rows to select, and they form a chain. A due date in COM_Vencimientos points at the invoice through idFacturaCabecera. A payment in COM_Pagos points at that due date through idVencimiento. A payment return in COM_DevolucionesPagos points at the payment through idPago. I'll insert them in that order using OUTPUT INSERTED.id, reusing the invoice row the test already creates. The column lists I use (codigo, importe, fechas, estado 'A') still need checking against the schema's required columns. If one is missing, the insert fails before any screen opens. The order's insert moves unchanged into the merged test.

The shared INTERNO_ValoresGenerales_Modelo needs str_Empresa_Codigo = "E1". The order test set it, and the receipt/invoice test did not. Giving all six screens the fuller model shouldn't hurt the existing ones. I'll also pull the date out into one dtt_Fecha of 2026-06-08. The order screen used 2026-06-04 before, and its row stays dated 06-04. Since the selection is by id, the screen date probably doesn't affect the count, but I should confirm the order screen doesn't filter its initial load by that date. The due date, payment and return rows are dated in July, which raises the same question for their screens.

The assertion has to change. With one loop over six forms, Assert.Equal("1", lbl_Total.Text) would only report that "0" didn't match "1", with no clue which screen failed. Assert.True(lbl_Total.Text == "1", frm.GetType().Name) puts the form's type name in the failure. A failing screen still costs its full 20-second wait, and the loop stops at the first failure, so later screens go unchecked in that run. I accept that to keep a single test. Each form is closed before the assert, so a failure doesn't leave a window open.

What the test should pin down is that each of the six process screens, given exactly one selected record, ends its load showing 1 in the total label within the timeout. That must hold whether the screen makes its 'selected records' choice when the load ends or by some other route. The inserted rows are never cleaned up. That matches the existing tests' use of Insertar, and their distinctive document numbers probably keep them from colliding with other rows.